Gamepad support in the input handler is incomplete. Gamepad buttons and sticks are never polled, so the connected, activated, button pressed/released and stick-axis events never fire, and a player holding a controller cannot play. Each frame the handler should detect presses of the mapped pad buttons, treat the first press as the pad connecting and becoming active, and report the two sticks while the pad is active. Touching the screen or clicking should switch back to touch control.

Today the per-frame update handles touches and the pen touch through `UpdatedTouch(m_nPenTouchID)` and then stops. The class already holds gamepad state: `m_vGamePadButtonsDictionary` maps key codes to pad buttons, `m_vGamePadButtonsPressedDictionary` tracks pressed state, there are the `m_bGamePadConnected`, `m_bGamePadActive` and `m_nGamePadsNum` flags, and there are the gamepad events. Nothing ever drives them, so listeners never hear about a controller. I'll add an `UpdateGamePad` method and call it at the end of the frame update, after the touch handling.

Unity gives no reliable connect callback, so I treat the first `GetKeyDown` on any mapped key as the pad connecting. I set the pad count to 1 because that is all I can infer. The same press activates the pad if it is not active yet. I then record the pressed state and raise the button-pressed event. `GetKeyUp` clears the state and raises the released event. Deactivation happens when `Input.touchCount > 0` or the left mouse button goes down. I check this before the button loop, so a frame with both a touch and a pad press ends up active. That ordering is deliberate. The stick events fire only while the pad is active. They read the "Horizontal"/"Vertical" and "Horizontal2"/"Vertical2" axes, and the bool flag says whether either axis is non-zero.

Open points. The "Horizontal2" and "Vertical2" axes probably need to exist in the project's input settings, otherwise `GetAxis` will throw, so I need to check that. Nothing here ever sets the pad back to disconnected. Tests should pin down three things: the first mapped key press raises connected, activated and pressed exactly once; a touch or left-click deactivates the pad; and the axis events fire only while the pad is active and carry the correct moving flag.